Clearing a shared DOP only reaches its own group. When a DOP is shared, its default access masks already go to every group. When those masks are cleared with SendClearingMask, though, only the DOP's own group controller gets the clear. The other groups keep the stale masks. A shared DOP's clear should reach every group, just as its masks do.

Today SendDopClearingMasks builds one DopSpecificDefaultAccessMask per system state, NoCarCalls and CarCallsRegistered, each with a null mask. It sends them through Broadcast with (int)key.GroupId, and a comment says outright that the clear goes only to the key's own group, even for shared DOPs. UpdateDopDefaultMasks, by contrast, sends a shared DOP's masks to every group, so the two disagree. I'll look up the DOP row in Veldadex_DOP by GroupId, FloorId and Id and check Shared == 1. If it is shared, I pass group 0 to Broadcast, which probably means all groups. Otherwise the key's own group stays the target. Non-shared DOPs keep today's behaviour. This costs one DB query per clear, which is acceptable.

The test marks DOP 1.1.2 as Shared and adds a second group rig. The owning group still gets both clears in order. Then it waits for group 2 to receive a NoCalls DopSpecificDefaultAccessMask with an empty AccessMasks list. That shows the clear reached the other group too.